In the Resource Explorer, a category folder's name can be edited in the tree, but the new name is never saved. Folder renames typed in the tree should reach the server and be undoable, the same way resource cell edits already are.

The view code-behind already handles tree interactions itself, such as sorting categories through ResourceHelper. Resource cell edits go through the screen's resource property updater. Nothing handles a changed cell on a folder row, so a typed folder name stays only in the grid. I want to add a CellValueChanged handler on the TreeList. It acts only when e.Row is a FolderItemViewModel and passes the column's FieldName, the new value and the old value to the screen's UpdateFolderField. The view model stays the place that decides whether the edit is allowed. It checks for an unchanged value and read-only fields such as the "All Resources" root, and it parses the field enum. It then calls the folder updater under the screen's lock scope, which reaches the rename strategy and a reversible rename operation.

The handler has to tolerate a DataContext that is not the explorer, so I use a null-conditional call. The XAML also needs to wire the event; that part still needs a look. Tests should cover four cases: an unchanged value does nothing, the root folder is refused, an unknown or None field is refused, and a real rename reaches the updater with the screen's lock scope.